The camera that follows a game object keeps copies of that object's rotation and position in fields whose names are nearly the same as the camera's own members. `position` differs from the camera's `Position` only by case, which makes the follow code easy to misread or mistype. Rename these cached values so it is clear they belong to the followed object. Behaviour must not change.

Each frame, when a game object is assigned, the update copies its `EulerRotation`, `Position`, `MinPosition` and `MaxPosition` into fields. The fields `eulerRotation` and `position` are then used to build `Rotation` (with `rotation` added to the object's angles) and to set `LookAt` and `Position`. Lines such as `Position = position` read as if the camera were assigning itself to itself, and a slip of the shift key would silently swap camera and object. The values only describe the followed object, so I am renaming them `objectEulerRotation` and `objectPosition`.

I am leaving `minPos` and `maxPos` alone because they do not clash with any camera member nearby. I am also leaving the logic as it is: the values stay cached across frames when no object is assigned, `safePosition` is still saved before the move, and the offsets are still turned by `Rotation`. The fields are private to this class. Still, I should search the class, including any parts of it outside this section, for other uses of the old names. Some may go through `this.` and some may be in methods I am not editing now. No new test is needed beyond confirming that the camera's look-at point and position for a followed object are the same before and after the rename.